The router-scenario checker for the OSPF exercise grades commands incorrectly. It accepts partial numbers and addresses, so "router ospf 1" counts as "router ospf 100" and "network 10" counts as "network 10.0.0.0". It rejects full command words such as "show ip protocols" and "show running-config". It never ticks the cost checkbox, even when "ip ospf cost 5" is entered. Its flags also survive into the next scenario, so old progress leaks through. Numbers and addresses should match exactly, keywords should accept any abbreviation up to the full word, and each scenario should start clean.

The checker tests each typed word against its expected keyword with StartsWith on the expected string. That is right for IOS-style abbreviations like "sh" or "net". It is wrong for values: "100".StartsWith("1") is true, and so are "10.0.0.0".StartsWith("10") and "5".StartsWith("")-style prefixes. For the OSPF process id, the network address, the wildcard mask, the area number and the cost value I switch to plain equality. The keyword side has the opposite problem. The expected strings are truncated ("protocol", "run"), so the full words "protocols" and "running-config" fail the prefix test. I lengthen those expected strings so every abbreviation up to and including the full word passes. I don't want to turn keywords into equality checks, because abbreviation support is intended.

The cost flag is set during parsing, but the method that ticks checkboxes never reads it. I add the matching costChk update next to the shRun one. checkMarkReset only unchecks the controls. The boolean fields stay true, so the next scenario redraws stale checks. I clear every flag there: the mode and interface flags, plus ospf, area, the show flags and cost.

The sibling checkers share the same patterns (exact values, full keywords, flag reset). Some of them also split on RemoveEmptyEntries so that doubled spaces don't produce empty tokens. Whether this file's split needs that too still needs a look. Tests should confirm four things. "router ospf 1" and "network 10 0.255.255.255 area 100" don't tick anything. "sh ip protocols" and "show running-config" do tick. "ip ospf cost 5" ticks costChk. After a reset, with no new commands, no box is re-checked.